The board game test works, but it is hard to read and clumsy to extend. The scene and player rig are created inside the board builder and kept as fields that one test uses once. The spot wiring walks each line twice. Chips and board spots are resolved by two different routes. The move picker is split across several statements. I want the test tightened so the scenario reads top to bottom, with the same coverage: flight in, a bot game to game over with removal prompts after closed lines, and flight back out.

Today `Board()` does more than build the board. It creates the `Scene` and the `PlayerRig`, stores the entering `StepManager` in a field, and wires the board. The only test then reaches into the fields `rig` and `enter`. I want the test to own the scene and the player. `Board()` should hand back the manager that flies the player in, so `rig` and `enter` become locals of the test and the class keeps only state that is genuinely shared.

The spot wiring checks `ContainsKey`, creates and configures the spot through repeated dictionary lookups, and assigns `three[i]` afterwards. Then a second loop over `i < 2` links neighbours east/west for the first eight lines and north/south for the rest. I'd fold this into one pass. `TryGetValue` writes straight into `three[i]`, and the creation branch overwrites that slot with the new spot. The linking then happens when `i > 0`, connecting `three[i - 1]` to `three[i]`. The earlier slot is always filled by then, so the links match what the second loop produced. The `array1`/`array2` assignment stays as it is.

`Fly` currently creates a `StepManager` object under a passed-in name and bolts a `MorrisStep` onto it. I'd make the step the primary object, named from `into` ("Sit At The Board" or "Leave The Board"). The manager is added to that step's object with `initialStep` set. This matches the way other tests build a step on its own object with a manager. The name parameter goes away because `into` already decides it. One thing to check: the leave chain is now built before the enter chain, and the component order on each object flips. I don't expect any code to depend on creation or component order, but I'll confirm the flight still starts cleanly.

Resolving spots is inconsistent. `SpotOf` goes from a chip through `playerPosition.boardSpot`. The place branch calls `GetComponent<boardPosition>()` on `boardChips`. The move branch calls it again on each `adjacent` object. A single static helper covers all three. It follows `boardSpot` when the object has a `playerPosition`, and otherwise takes the `boardPosition` on the object itself. That lets both branches use one method group. The move picker then becomes one query with `orderby`. It puts closing moves first, then uses the existing `turn % 3` preference to open or keep lines. Both LINQ orderings are stable, so the chosen move for a given seed stays the same. I'll note the preference in a short comment, and add a comment on the test saying what the bot loop asserts.

The paired assertions on the rig camera and `Screen.lockCursor` can collapse. That gives `Assert.False(a || b)` after entering and `Assert.True(a && b)` after leaving. The logic is equivalent, though a failure will no longer say which half broke. I accept that for a test this long. The panel alpha checks stay as separate assertions.

The test must still pin down the same things. After 0.6 seconds the board camera sits at the origin, the panel alpha is in range, and the player camera and cursor lock are off. The question panel shows exactly for spots not yet answered. The label asks for a removal exactly when the bot's turn closed a line. The game reaches the over text with one side under three chips. After 1.1 more seconds the player camera and cursor lock are back and the panel alpha is zero. With `Random.seed = 1` and the preserved move ordering, the run should follow the same path as before.